Rescheduling a booking in the scheduler breaks when no product is selected in the products tree. The product from the tree is only meant to matter when a different one is picked, and that turns the reschedule into a product change too. With nothing selected, the booking should just move to the chosen time and column and keep its own product, not fail.

The reschedule handler reads the product with SelectedTreeProduct() and then dereferences prod.Fk_Product in three places: the productChanged comparison, the argument to ValidateBookingChange, and the Fk_Product of the BookingSaveTest. If the tree selection is empty, SelectedTreeProduct probably returns null, so the first of those throws. Requiring the user to keep a product selected would be the wrong fix. The tree selection is incidental to moving a booking, and the comment already says a different product is what makes a product change, so "no product" should simply mean "no change". I guard productChanged with prod != null. The saved Fk_Product falls back to _bookingToReschedule.Fk_Product. I pass prod?.Fk_Product ?? 0 to ValidateBookingChange. I still need to check how that method treats 0, because it may read it as "no new product" or it may look up product 0. SelectedResource, the director/resource ids and the interval end stay as they are.

For the test, I make the existing right-click reschedule test a theory. In the new case it clears the ProductsTree selection after the Reschedule menu item is invoked and before the cell is chosen. It then still expects the booking to land at 10:30 on Jo's column, the cell that was right-clicked, not the 10:40 cell under the menu item. That covers both the null path and the original positioning behaviour.